In the room selection screen, the stake slider misbehaves in two ways. Pressing the plus button on the last stake can step past the end of the stake list, for example on a card that has only one stake. Switching between 2 and 6 players resets the stake to the first entry of the new list, but the shown stake, the entry amount, the maximum label, the plus and minus buttons and the slider's step position keep the old state. The next press then starts from the wrong place. Switching player count should show the first stake cleanly, and the plus button should never go past the highest stake.

Today the plus handler checks `roomValues2.Count > currunt_index` (and the same for `roomValues6`) and then increments. When `currunt_index` already points at the last entry, the check still passes, so the index moves one past the end. A comment even says that stopping at the last stake depends on the plus button already being disabled. That fails for a card with a single stake, where the button may never have been disabled. I'll make the guard `Count > currunt_index + 1`, so the index only advances while a higher stake exists. The decision then no longer leans on button state.

The player-count switch has its own problem. In the 6-player branch the code sets the slider value to 0 and `valuesIndex = 0`, but it leaves `currunt_index`, the plus and minus buttons and the `curunt_val`, `curunt_entry` and `max_val` texts as they were. The comment there admits the next step continues from the old `currunt_index`. The 2-player branch also resets `valuesIndex` but not the preview. Both branches need the same reset, so I'll add one small helper that takes the new list. It sets `currunt_index` to 0 and disables minus. It enables plus only when the list has more than one entry. It writes the first and last stakes to the labels. The entry amount is `values[0]` times 80 for POINT games and the stake itself otherwise, which should match how Init probably fills the preview. The 6-player branch already relies on `roomValues6` not being empty, and the helper reads `values[0]` under the same assumption.

Tests should cover two cases. Pressing plus on a one-stake card must keep the shown stake unchanged. After stepping up and then toggling player count, the preview must show the first stake of the new list, and minus must not move it.